The RegexLibraryBuilderTests fixture setup stalls for up to two minutes whenever another test host with the same process name is running, such as a parallel test project. Setup should finish promptly no matter which other processes are running, and the tests should still run reliably.

Right now the constructor writes melleLio.ini, calls Start(), and then polls Process.GetProcessesByName with the current process name every 200 ms. It keeps polling while more than one match exists and less than two minutes have passed. The comment says this is there because Load ends the program when a second process of its name is running. Polling is a poor fix. It ties the fixture to whatever else happens to be running on the machine. It can burn the full two minutes. When the timeout expires it just carries on, so the race is still there.

I plan to stop depending on process names from the test side. The single-instance check in Load probably needs to be bypassed under test, or Start() needs to set things up so the check passes. That change lives outside this file and still needs a look. Once it is in place the wait loop is dead weight, and I delete it. A test should confirm the fixture comes up and the builder runs while a same-named process is alive.